The registration view models in the credential provider UI validate and decode token serials through RegistrationHelper, which is tied to the UI project's Properties namespace. The same serial-format checks, phone-address decoding and human-readable MAC conversion are needed wherever GateKeeper devices are handled, so they belong in one shared device helper. Each registration screen should then call that shared helper. The behaviour must stay the same: which token types count as hardware or phone, what gets upper-cased, and what is sent to the server.

Right now this view model checks the serial before registering. If TokenType is "1" or "0", it calls RegistrationHelper.IsValidSerialNumber on the upper-cased serial. Any other type goes to IsValidAndroidOrIphone. When the token is submitted, ANDROID and IOS types pass SerialNumber and DeviceID through RegistrationHelper.DecodePhoneAddress(...).ToString(). Every other type sends the values unchanged. A null serial stays null because of the ?. operator.

I'm moving these helpers to GateKeeperDeviceHelper so all device-format logic sits in one class. I'm not wrapping or forwarding from RegistrationHelper, because that would leave two names for the same rules. The call sites change only the class name. The ternary conditions, the ToUpper, and the DecodePhoneAddress(...).ToString() usage all stay as they are. With the RegistrationHelper calls gone, this file no longer needs the Properties using, so I drop it.

Other files need the same switch. The other registration view model points its IsValidAndroidOrIphone, IsValidSerialNumber and DecodePhoneAddress calls at GateKeeperDeviceHelper. The token-list view model does the same for GetHumanReadibleDeviceMac on PIV/CAC serials. A few files pick up the Helpers or Interfaces using directives they now depend on. In one spot the enum member Smartcard becomes SmartCard, so I still need to check that the enum really has that spelling. I also need to check whether any callers of RegistrationHelper remain before deciding its fate.

A test should pin down that behaviour matches the old helper. Valid and invalid hardware serials for types "0" and "1" should still pass or fail as before. Phone identifiers should be validated for the other types. A null serial should still be rejected. DecodePhoneAddress should produce the same string for Android and iOS registrations.